The six-wheel-drive steering test patches a wheel's steering transform by hand before driving, so it never checks that the spawned vehicle's own wheel objects turn. The test should confirm that the model's front and rear steered wheels visibly rotate.

Right now the vehicle6WD test spawns the vehicle seated, then overwrites `wheels[0].steerT` with `tireT` before holding W and D. It then checks `steerT.localEulerAngles.y` against 25. Because of that override, the angle it reads belongs to a transform the test picked itself. A spawned vehicle whose wheel objects never turn would still pass. The related tests are also moving away from hand-built entities toward spawning from real models and items, and this hack is the same kind of shortcut.

I'll drop the override and read the model's own children, `Wheel0` and `Wheel4`, straight from `v.transform` after the steps. `Wheel0` should sit at 25. For `Wheel4` I compare against `360f + steer[4]`. The test's comparisons suggest the rear steer is probably negative, a counter-steer, and `localEulerAngles` reports it wrapped into the 0 to 360 range, so I can't compare the raw value. The torque and steer-pairing asserts stay as they are. This pins down that both front and rear steered wheels are driven on the actual model hierarchy.